In the Excel-based statement importer, option trade commissions come through in the trade's original currency, while stock trade commissions are converted into the base currency. Option commissions should be converted into the base currency too, so totals and reports mixing options and stocks come out consistent and correct.

When the importer builds a Statement.Trade for an option, it passes the raw commission value. The existing comment in the stock branch says stock commission is converted by the currency rate there, while the option commission is passed unconverted. So any option traded in a non-base currency reports its commission in foreign units, and that value gets mixed with base-currency stock commissions further along. The fix is to multiply the option commission by the same currencyRate the stock path relies on, in the option constructor call, and to rewrite the comment so it describes both branches as converting.

I keep the conversion at the call site, matching the stock path, rather than pushing it into the Trade constructor, which could double-convert the stocks. When the currency already is the base currency, the rate should probably be 1, so nothing changes. A test should import a foreign-currency option row and check that the commission equals the raw value times the rate, and that a stock row's commission stays as before.